The damage meter's colour jumps and runs out early. Just past half damage the bar drops from yellow straight to orange, and it turns fully red well before the truck is at full damage. It should fade smoothly from yellow to red, reaching red only at full damage.

In UIDamageMeter, damage below 0.5 takes a green-to-yellow branch. Going by its comment, that branch keeps green at 1 and raises red. At 0.5 and above, the yellow-to-red branch sets green to (0.8 - damage) / 0.5. At exactly 0.5 that gives green 0.6, not 1, so the colour jumps at the midpoint. Green reaches 0 at 0.8 damage and goes negative after that. The 0.8 looks like a wrong constant. Using 1.0 makes green 1 at 0.5, 0.5 at 0.75 and 0 at full damage, which matches the other branch at the boundary. I'll also fix the comment, which claims 0.8 is full red.

I'm not adding a clamp. I still need to check whether CurrentDamage can go above 1; if it can, green would go negative. A test should hit damage 0.4 and expect (0.8, 1, 0), then 0.6 and expect green 0.8, then enough hits to crash and expect green 0.